When a scenario starts, its sound should begin only once the scenario's configuration and its list of solutions are loaded; today playback starts before that. Switching between the listener's and the emitter's sides of a partition can run its close transition while the transition camera is inactive, so the hand-over may not display properly. Both sides should switch reliably, in either direction.

In the scenario set-up, PlaySound(true) runs right after the message and icon dictionaries are created. That is before the scenario is looked up in TelverioLauncher.Instance.ConfigManager.Scenarios and before mSolutionsList is filled. Whatever PlaySound reads from that state is probably not ready yet. Rather than guard inside PlaySound, I will move the call to just after the loop that adds each solution's name, still before the sound URLs are gathered. The order then matches what the sound depends on.

The two coroutines that switch sides set mFromFiltred or mToFiltred and then yield on ListenerManager.CloseTransition or EmetorManager.CloseTransition. Nothing activates TransitionCamera beforehand. I will set TransitionCamera.gameObject.active to true in both, right before the close transition. The null check keeps scenes without a transition camera, such as the glass one, from failing. Where the camera gets deactivated again still needs a look.

A test should load "Cloison" and drive the hand-over both ways through the ScenarioManager paths. After each transition it should check which side camera is enabled and that the fade alpha is back to 0, with no errors. A second test should load "Fenetre" and check that the street clip is playing.